Quavadex documents carry quantities and unit prices with a point as the decimal separator (for example 2.5 and 1.25). On a device set to Portuguese, where the comma is the decimal separator, these values may be misread during document import, giving wrong line quantities and prices. Document lines must import with their exact values whatever the device's regional settings. That needs a regression test.

The existing sync tests use the default thread culture, so nothing checks what happens to point decimals in a Quavadex document when the device culture uses a comma. Under pt-PT, parsing "2.5" with the current culture could drop the separator or fail, giving 25 or an error instead of 2.5. I want a test that pins the correct result, not a change to the import path. Whether the document import parses Qtd and UnBru culture-invariantly still needs a look. This test will show it either way.

I follow the pattern of the other tests. I import Artigos and Terceiros, set up doc type E001 with QuavadexDocumentTests.DocType, and write a one-line ListDoc.xml into bo.Data. Then I switch only the Documentos import of E001/7 to pt-PT. I restore the previous culture in a finally block so a failure cannot leak the culture into later tests. Then I open the PDA database and read Qtd and UniB from TBL_DocLan. There is only one line, so a plain SELECT with no filter is enough. I run the results through Convert.ToDouble because the column storage type is unclear. The values 2.5 and 1.25 are picked so that a lost or misread separator gives a clearly different number.